In Form1's designer-generated setup, the form's AutoScaleDimensions and ClientSize are assigned through throwaway local variables instead of directly. This unusual form is harder to read and may confuse the Windows Forms designer when it reloads or regenerates the file. The setup should read like ordinary designer output.

Right now the Form1 block of InitializeComponent declares two locals, clientSize and scaleDimensions. It builds a SizeF of 6F by 12F into scaleDimensions and copies it into AutoScaleDimensions, then builds a Size of 284 by 263 into clientSize and copies it into ClientSize. The values are correct, but the designer expects plain property assignments in InitializeComponent. Extra locals there are unusual, and the designer may drop them or fail to handle them when it next serializes the form.

I'll assign new System.Drawing.SizeF(6F, 12F) and new System.Drawing.Size(284, 263) straight to the properties and remove the two locals. Keeping the locals and only renaming them would leave the nonstandard shape in place. The assignment order stays the same: scale dimensions, then AutoScaleMode.Font, then client size, then button1 added to Controls, then Name and Text. So scaling and layout should not change. Nothing else in the block is affected. A useful check is that the form still opens in the designer and shows the same client size at runtime.